The using directives in this data-contract file pull in namespaces it no longer needs: Constants.Data, DataContracts.Société and DataContracts.Data.Global. They clutter the header and may block cleaning up those namespaces elsewhere. The file should compile with only the imports it actually uses.

The header of this file imports SynoVex.Welnolia.Refonte.Constants.Data, SynoVex.Welnolia.Refonte.DataContracts.Société and SynoVex.Welnolia.Refonte.DataContracts.Data.Global next to the other DataContracts namespaces. Sibling files with the same header, such as those in the Serie and Personne namespaces, carry the same three imports. Those files are getting the same cleanup. Other files are also moving TypeEntite usages to constants like IdActeurJuridique. So these namespaces are probably being reorganised, renamed or emptied, and a stale using would either warn or break the build.

I delete only those three directives and leave the ordering and the remaining imports alone. That keeps the change minimal and keeps the header consistent with the siblings. Before doing this I need to check the file body: if it still refers to a type that only those namespaces supply, I have to qualify that reference rather than drop the import blindly. Beyond that, the only real check is that the project builds cleanly. The file defines no behaviour of its own for a test to pin down.